A couple of spots in the program use vague, abbreviated local names that make the code harder to read. The helper that builds the version-and-timestamp log line takes a parameter just called `str`, which says nothing about what it holds. The download loop in `download_all` walks each JSON token as `chd` and keeps the deserialized entry as `fl`, and both are then used in many log messages and in the download call. I want these renamed to names that say what they are. Behaviour, log text and download results must stay exactly the same. This is a readability cleanup only.

`getVersionAndTime` takes a string, formats it with the current time and the assembly version into "{0} on {1} version is: {2}", and returns the result. Its parameter is named `str`, which only repeats the type. The value is the leading message of the log line, so `message` fits. The parameter is local to the method and is used in one place, the `String.Format` call. Callers pass it by position, so the rename cannot affect them. I should still check the project for any named-argument use of `str:`, but that seems unlikely.

In the `download_all` loop, each `JToken` from `fileList` is named `chd`. It is turned into a `FileList` called `fl`, whose `url`, `readableid`, `checksum` and `size` feed `Path.GetFileName`, the `isInsideFolder` check, three `logIt` calls and `HttpHandler.downloadFromHTTP`. The names `fileToken` and `fileEntry` make it clear that one is the raw JSON and the other is the parsed record. I'm only renaming locals, not the `FileList` type or its field names, because those are probably tied to the JSON shape the deserializer expects. Renaming them would change behaviour. I need to replace every use of `fl` inside the loop body so nothing still points at the old name. The compiler will catch any I miss, since `fl` won't exist anymore. I also need to make sure `fileEntry` and `fileToken` don't clash with other locals in that scope, such as `fileName` or `path`.

The log strings must stay character for character the same, including the odd ", readableid : " wording, so anything reading the logs keeps working. No new test is really needed. A clean build proves the renames are complete. If a download test exists, it should still pass unchanged and produce the same log lines and return value for valid and invalid file names.